The component that keeps a gun's crossbow renderers hidden behind its model is named as if it only serves pistols, yet long guns rely on it too. Give it a name that reflects all firearms, so readers aren't misled about what uses it.

LongGunModel ends its build by attaching PistolVisualSafety to the prefab and configuring it with the root, the renderers and the logger. PistolModel does the same. That class's own summary says it handles "a firearm's" crossbow renderers: it keeps them off while the model is present and turns them back on if the model is gone. So the behaviour is generic, and only the name is pistol-specific. That name makes the long-gun path look like it borrows a pistol-only helper.

I'm renaming the class to FirearmVisualSafety where it is declared in the pistol file and updating both AddComponent call sites, including this one in LongGunModel. I'm not splitting it into separate pistol and long-gun variants, because the Configure call is the same for both. The behaviour doesn't change. One caveat: the class has SerializeField members, so I should probably check whether any saved or serialized references depend on the old type name, and search the rest of the project for remaining references.